In the glyph lookup for the active gamepad, the local holding the chosen controller glyph map is called `box`, which hides what it is. Rename it to say it holds a glyph map, so the lookup and fallback are easier to follow. Behaviour must not change.

When a gamepad is active, the code looks through `controllerGlyphs` with `SingleOrDefault` for the map whose `controllerId` appears in `activeGamepad.name`. If none matches, it uses `fallbackGlyphs`, then asks that map for the sprite name for `control.name` and appends a TMP sprite tag. The logic is fine, but the variable is named `box`, which says nothing about what it holds. Nearby, the comments talk about controller maps, and the `ControllerGlyphMap` type names a glyph map. I'll rename it `glyphMap` in its declaration, the null check, the fallback assignment and the `GetSpriteName` call.

This is a pure rename inside one local scope, so nothing else in the file or project should need to change. The existing comment about `SingleOrDefault` throwing when more than one `controllerId` matches stays accurate, and I'm deliberately not changing that behaviour here. Existing behaviour tests, if any, should still pass.